The OperationType enum that the query builders use has grown several spellings for the same comparison. This gateway writes EqualTo, a neighbouring gateway writes Equals, and null checks use IsNull. The result is inconsistent call sites, and readers have to wonder whether the spellings behave differently. The operator names are being settled on one vocabulary: Equal, NotEqual and Is. The query code in this gateway, which covers parameter normalization, normalized field name updates and the index-parameter uniqueness lookup, should use the settled names. It must build exactly the same WHERE and JOIN conditions as it does today.

In this gateway every comparison term is written with OperationType.EqualTo. There are three places. The first is the update that clears NormalizedFieldName for a parameter, filtered on the Parameters PK and GroupID. The second is BuildUpdateNormalizedFieldNameQuery, filtered on PK. The third is the select on IndexParameters, filtered on ParameterID and on the group of the joined Indexes row, with the inner join matching Indexes.PK to IndexParameters.IndexID. Another gateway in the same namespace writes the same intent as OperationType.Equals, and its null checks use OperationType.IsNull. The operator set is being consolidated to Equal, NotEqual and Is, so the EqualTo spelling here has to move to Equal.

I am doing a straight rename at each call site. I am not keeping EqualTo as an alias that maps to Equal, because an alias would keep the duplicate vocabulary alive, and that duplication is the problem being fixed. Every use here is a plain equality on an int key or id, either a value term in WithTerm or a column-to-column term in the join's AddTerm. The intended SQL operator is the same in each case, so nothing about the queries' meaning should change. The SetFieldValue calls, the Escape of normalizedFieldName and the aliases all stay as they are.

Beyond this file, every other user of EqualTo, Equals, NotEqualTo and IsNull across the project has to switch as well, or the build breaks once the old members go. The sibling gateways are already being converted. The rest still needs a search. I should also check whether anything serializes OperationType by name or numeric value, such as stored filters or query-name caches. If anything does, removing or renumbering members could matter in ways a compile won't catch.

Tests should pin down that the generated SQL for these three queries is unchanged. That means equality on PK and GroupID for the update, equality on PK for the normalized-name update, and the inner join condition plus both filters for the index lookup. A useful end-to-end check is that a parameter in a unique index of another group does not match this group's lookup, because the comment states that behaviour and it depends on the GroupID equality term.